Rebuilding a ring shape's geometry creates new GPU vertex and index buffers but leaves the old ones undisposed, so they leak every time the shape is rebuilt. A ring with a half-width or half-height of zero also divides by zero when working out the inner texture coordinates. Rebuilds should release the buffers they replace, and degenerate sizes should produce sane texture coordinates.

Right now the thickness is clamped to the smaller half-axis. Then thicknessPercentWidth and thicknessPercentHeight are computed as fThickness divided by fHalfWidth and fHalfHeight, and the comment already admits that a zero half-axis makes this divide by zero. With floats that gives NaN or infinity, and the bad value goes straight into the inner vertices' texture coordinates. When a half-axis is zero, the clamped thickness is also zero, so the ring is degenerate on that axis. I'll guard each ratio separately: use the division when the half-axis is greater than 0, and use 1 otherwise. A ratio of 1 pulls the inner coordinates to the centre, which matches the inner positions collapsing there. I'll update the comment to say this.

The second problem is the branch that reallocates when the vertex count changes. It assigns new VertexBuffer and IndexBuffer objects to vertexBuffer and indexBuffer without releasing the previous ones, so GPU resources build up until the finalizer runs. I'll dispose each old buffer, null-safely, just before replacing it. On the first build both fields are still null. The filled-shape renderer, the render-target setup and the sound cues get the same dispose-before-drop treatment. A test should resize a ring twice and check that the first buffers are disposed. It should also build one with zero width or height and assert that every texture coordinate is finite.